Several client forms, including this in-storage form under StorageListForm.InStorage, import namespaces they no longer use. The stale imports clutter the files and tie them to BLL and client namespaces they don't need. They should be tidied so each file imports only what it actually references.

This in-storage form imports SYLERO.CarManager.BLL.DeviceInfoBLLS, SYLERO.CarManager.BLL.PurchaseBLLS and SYLERO.CarManager.Client.CarStock. As far as I can tell, nothing in the class still uses a type from them, so they are probably left over from earlier work. I'm only dropping those three. The factory, in-storage and user BLL imports, the model and enum namespaces, DeviceForm, InvalidOperationForm and Common all stay, because the form still relies on them. Trimming one file alone would leave the job half done, so I'm doing the same sweep in the related out-storage, device and borrow forms.

The risk is an import that only looks unused, such as an extension method, or a type name that would become ambiguous or unresolved without it. For that reason I'll rebuild the whole client project after the cleanup rather than trust IDE hints file by file. There's new behaviour to test in the borrow form, which gains SetMainFormAllText and GetOutStorageInfo. The check that matters is that the project still compiles without new errors or warnings and that the forms open as they did before.